The metadata-table query code is hard to read and review because the helpers it relies on have short, unclear names such as DataConvert.tS, DataConvert.tp, MessageFormatter2.J, NameTableMap.P and PermissionChecker.A. Someone reading the sys_* name dispatch or the SELECT handling cannot tell what each call does without opening the helper. I want these helpers called by names that say what they do, across the serialization code, with no change in behavior. Table lookup, error codes, error messages and the metadata-only path must all work exactly as they do today.

The class resolves a sys_* table name to a metadata table with a long chain of DataConvert.tp calls. Each compares a literal such as "sys_catalogs" or "sys_tableTypes" with the requested name, and the chain ends by throwing a DataException built with MessageFormatter2.J. The SELECT path rejects anything that is not a select with ErrorFactory.g(400, ...). It checks the table name with DataConvert.tS, stores column metadata through NameTableMap.P, and branches on PermissionChecker.A(count). None of these names says what the call does, so every reader has to look each one up.

There is no functional bug here, only names that hide intent. I read each helper's meaning from how it is used and from the comments next to it. tS guards table names and XML strings before they are used, so it is a null-or-empty test, and IsNullOrEmpty fits. tp has to match "sys_tableTypes" against whatever case the caller supplies, so it is a case-insensitive equality, and EqualsIgnoreCase fits. J substitutes arguments into "The table [{0}] does not exist.", so Format fits, and the class becomes MessageFormatter. P stores a key and a value, so it becomes Put. The comment beside PermissionChecker.A says a passing check returns an empty row list with metadata only, so I call it IsSchemaOnly. In the reader helpers, tm becomes ToInt and tE becomes ToBoolean, and in the extra-info XML writer TextBuilder.Ws becomes Append. Before I settle each name I still need to confirm it against the helper body. A name that claims more than the method does would be worse than the opaque one.

I prefer a straight rename to adding descriptive wrappers next to the old methods. Wrappers would leave two spellings in use, and the opaque ones would keep spreading. Renaming the declaration and every call site leaves one name for each helper. I am not changing structure here. The if/else chain stays as it is rather than becoming a dictionary, because first-match order and the two connection-property spellings mapping to one table should stay exactly as they are. Names I cannot yet justify, such as DataConvert.Gj, ErrorFactory.g, MetadataTable.K and xq, keep their current names for now rather than get a guessed one.

The edge cases are about keeping semantics. EqualsIgnoreCase has to stay case-insensitive, or "sys_tabletypes" stops resolving. IsNullOrEmpty has to treat an empty string the same way tS did. The lower-cased key passed to Put must still match the resolver's lower-cased lookups. The error text and the status code 400 must not change, because callers may match on them.

Other code has to move with this. Every caller of these helpers in the project needs the new names, including the extra-info XML writer and the int and bool column readers. The related metadata-provider and metadata-table classes are changing in the same pass and need to build against the renamed helpers. I will rely on the compiler to find any call site I miss. Anything reached through reflection or by string still needs a look.

Tests should pin down behavior, not names. Every sys_* name should resolve to its table type, both in lower case and in mixed case. Both sys_connection_properties and sys_connection_props should resolve to the same table type. An unknown name should throw with "The table [x] does not exist." A non-SELECT statement should fail with 400 and the existing message. A query with an empty table name should skip gathering column metadata. The metadata-only branch should return no rows but still carry the columns.